On Linux the "Cust Menu" link in the menu editor opens nothing. The handler hands the raw web address to Process.Start, and that only works where the shell resolves URLs. The link should open its page in the user's browser on Unix the same way it does on Windows. A test should prove the correct address is passed along.

Right now lnkCustMenu_LinkClicked calls Process.Start with the bare content.php address. On Windows under .NET Framework that goes through the shell and reaches the default browser. On Unix the address gets treated as a program name, so the click fails. The lnkSE handler has the same problem. For both I want to build a ProcessStartInfo from the URL and, when Environment.OSVersion.Platform is PlatformID.Unix, replace it with one that runs xdg-open with the URL as its argument. Windows behaviour stays as it is. xdg-open then picks the desktop's browser, so I don't hard-code any particular browser. lnkSE gets a comment update saying that off Windows the address goes to xdg-open by name.

For a test, I don't want a real browser to open. Since xdg-open is looked up on PATH, a stubs directory holding a fake xdg-open can sit in front of PATH. The stub writes its argument to a file named by XDG_OPEN_LOG, and the test reads that file back. The test climbs up from the base directory until it finds the stubs folder. It calls the private handler with CallPrivate and polls the log for up to ten seconds, because the process runs asynchronously. Then it asserts the exact URL was received. PATH and XDG_OPEN_LOG have to be restored in Finally, and the form disposed. The stub itself probably still needs adding and marking executable.